The file entry dialog behaves differently on the extra tabs than on the first one. Only the first tab's name is checked for being empty and for forbidden characters, so bad input on other tabs gets through. The size box on extra tabs has no length limit, and pasting non-numeric text into any size box can crash the size hint. If saving fails, the error is shown but the dialog still closes as if it had worked. Auto-filled file types also pick up junk such as number-only "extensions". Every tab should be validated the same way, and errors should keep the dialog open.

The extra tabs are built by copying controls from the first tab. Each cloned TextBox gets Multiline, MinimumSize and MaximumSize from its template, but not MaxLength. The comment on the size-change handler relies on MaxLength 16 to keep the digits within long range, and that holds only for the original tboxFileSize. A clone accepts any length, so long.Parse can overflow there. I'll copy MaxLength along with the other properties so the clones carry the same limit.

Even with the limit, long.Parse can still throw. A paste can bring in letters or symbols, and the handler reads whatever text the selected tab's size box holds. I'll switch to long.TryParse and return early when it fails. The label beside the box keeps its last value rather than showing something made up. That seems better than clearing it, because the user is probably partway through an edit. Typed digits still go through ConvertFileSizeForInputAssist as before.

UpdateFile validates only through the fields tboxFileName, tboxFileType, tboxFileTag, tboxQuality and tboxComment. Those fields point at the first tab's controls. Yet the save presumably writes every tab, so an empty name or a forbidden character on a later tab is never caught. The clones share their template's Name, which is what the size handler already relies on with SelectedTab.Controls[tboxFileSize.Name]. So I can loop over tabControl1.TabPages, look each field up by name in that page's Controls, and run the same empty-name and CheckProhibitCharacter checks. The messages stay the same, and the first failing tab stops the save. The message doesn't say which tab failed. Switching the dialog to that tab would be a nice follow-up, but it isn't required.

The catch block in UpdateFile shows ex.Message and then falls through to return true. The existing comment admits that OK still closes the dialog after an error. That drops the user's input on a failed save. Returning false from the catch keeps the dialog open, matching how the validation failures already behave. I need to check the OK handler to confirm it closes only on true. Anything that ran inside the try before the exception may already be partly applied, so whoever handles the rows should take a look at that.

The file-type auto-fill uses the raw text after the last dot. For a name like "part.001" that gives "001", and with no dot at all, LastIndexOf returns -1 and the whole name is copied into the type box. GetFileExt already exists and filters out things like number-only extensions, and a comment notes that the auto-fill skips that filtering. Calling GetFileExt makes the auto-fill agree with the rest of the code, instead of writing a second filter here. I should check what GetFileExt returns for a name without a dot. Probably it's empty, which is better than echoing the name.

Tests should cover several cases. With two tabs, an empty name on the second tab must block the save, and so must a forbidden character in the second tab's comment. A cloned size box must reject typing past the limit, and pasting "abc" into any size box must leave the label unchanged without an exception. A forced failure inside the save must show the error and keep the dialog open. Entering "movie.mp4" should auto-fill "mp4", while "archive.001" should not fill in "001". A single-tab dialog should behave exactly as it does now.